Two fishing spot bugs. If the game restarts while a spot is waiting to respawn, the spot comes back open instead of staying closed until its last tick. Also, on a bite the fishing camera does not move to its active position, and does not return to the idle one when the fish escapes. Both break the fishing minigame's flow.

In RespawnSpot the icon and collider are hidden only when m_iRespawnTicks > 0. A spot with no fishing chances left but no ticks counted yet is treated as open. It also never sets m_bRespawning, so after a reload nothing probably drives the countdown. I'll close the spot when the chances are used up too, and set m_bRespawning there. SaveRespawn currently runs only on the branch that also calls RespawnSpot, so the other branch never saves the respawn state. I'll save on both branches so a restart reads current values. The test should reload with the save kept mid-wait, check the collider is still off, then check it turns on after the remaining ticks.

The camera coroutines loop while position differs AND rotation differs. Both anchors face the same way, so rotation already matches and the loop stops before the camera moves. The loop has to run while either one differs. A test should trigger a bite and check the camera reaches CameraPosActive, then CameraPosIdle after the fish gets away.